In an all-AI game, an AI never asks more than one other player for an alliance, so its alliance behaviour is predictable and thin. AIs should spread requests across several players. Their draws must stay reproducible: a reloaded game has to play out exactly as the saved one.

Match already derives `seed` from the GameID, builds `Random` from it, and `ReseedRandom` rebuilds `Random` from `seed + responsesReceived` before an AI decides. That way a reload replays the saved game's draws. The AI probably needs a shuffle deep inside list handling to vary its alliance targets. Passing the match's Random down to every call site would be invasive. A plain static Random would be shared by matches running on different threads, and their draws would interleave. So I'm adding a `[ThreadStatic]` Random in `ListUtil`, with a parameterless `Shuffle` that uses it, and making Match the only place that sets it.

Both places that assign `Random` must set it. Otherwise, after a reseed, shuffles would keep drawing from the old Random, and a reload would diverge. On a thread where no Match has been built, the field stays null, so that overload should only run inside a match. The test plays 3 players over 4 rounds. It pins down that at least one requester's `RequestAlliance` logs reach more than one distinct receiver.